In the hangar test scene, the camera pivot's idle rotation is not set to turn around the vertical axis, so the idle motion could tilt or misplace the camera. The hangar should turn only around the vertical axis so the camera stays level, and the drag test should still hold once that idle turn moves the pivot.

The scene setup creates a CameraPivot with an ObjectRotator and parents the camera to it, but never sets m_eAxis. The idle rotation therefore runs on whatever axis is the default, probably not Y. The hangar test then drags 100 px to the left and asserts an absolute pivot yaw of 260, which quietly assumes the pivot starts at yaw 0 and nothing else turns it. I set m_eAxis to ObjectRotator.eRotateAxis.Y in the scene setup, because the hangar is meant to turn around the vertical axis.

Once the pivot really yaws while idle, the absolute 260 no longer holds. I record the yaw just before the touch begins and compare with Mathf.DeltaAngle, which handles wrapping at 0/360. I allow a range of -100 to -99 because the idle turn can take a small part off the 100-degree drag. The test also checks that pivot.eulerAngles.x is 0 before the touch, which pins down that the idle turn keeps the camera level. The later check that rotationSpeed goes negative after release stays as it is.